The item-component readers in GameLibrary and several of its XML loaders use placeholder local names such as `num`, `xmlNode1` and `xmlNode2`. These names say nothing about what the variable holds, so anyone tracing how a saved item or a definition file is read has to work out each one from context. I want these locals to carry names that describe their role, such as a list length, a child element or a parsed value. Nothing about how data is read or parsed should change. This is a readability cleanup so that the loading code is easier to review and maintain.

Each of the four ItemComponent reader variants follows the same pattern. It reads `ItemID`, either as a string or as an int cast to `ItemID`, then reads the `Quantity` UInt32. Next it reads an Int32 into a local called `num` and loops that many times, adding strings or `Material` names to `AllowedMaterials`. The first variant then reads a second Int32 into the same `num` and fills `RestrictedMaterials`. The other three assign a fresh empty list to `RestrictedMaterials` instead. `num` is only ever the number of entries that follow in the stream, so I am calling it `count`. The name is short and tells the reader exactly what the loop bound means.

I am doing a pure rename. The loop start and step come from `A.ConstantPool.GetInt32` with specific indices (144/148, 152/156, 160/164 and so on). That indirection is unclear, but these values decide how many entries are consumed, so I am not touching them or replacing them with literals here. I also considered splitting the first variant's reused local into two names, one for the allowed list and one for the restricted list. That would read slightly better, but it changes the structure rather than just the name, and I want this change to be clearly behaviour-free. Reusing `count` for the second length still reads correctly. The loop indices `i` and `j` are conventional, so they stay.

The existing comment says a negative count reads no entries. With the comparison `i < count` unchanged, that still holds, assuming the pooled start value is not below the negative count. I am leaving that question exactly as it is now. The `Material` and `ItemID` casts and their `ToString` calls also stay the same, so the strings stored in the lists do not change. The same cleanup applies to the XML loaders in other files. There, `xmlNode1` and `xmlNode2` become `childNode` when they are the element being switched on, and `idNode` when they are the nested ConstructionID children. The float `num` in the Weight case becomes `value`. Every use inside each case has to change together, or the code will not compile. Because some loaders nest one loop variable inside another, I need to check that no new name shadows an outer variable in the same scope.

Since nothing changes semantically, a test should pin down round-trip behaviour for each reader variant. It should write an item ID, a quantity and known allowed and restricted lists, including a zero-length list, read them back, and assert that the lists match element for element and that the stream position ends where expected. The XML loaders are covered by loading a sample definition and comparing its fields.